In the starter, the IIS help's link to /Docs/How-to-use-IIS does not open the How to use IIS doc. It only lands on the docs route with the name tacked on. The link should open that doc's page directly, the same way a link inside the docs pages opens a doc. The header's general docs link must keep working.

Right now /docs/{**path} is a one-line lambda that always redirects to "/" + SYS.DocsRouteSegment + "/" + path. The docs pages open a doc through a path query naming its file, not through that trailing segment. So the IIS help's /Docs/How-to-use-IIS reaches the docs route, but the How-to-use-IIS doc itself probably never opens. I'm moving the handler into DocsEndpoints.Open, next to Tree and File, because it needs the configured docs directory. It checks whether path + ".html" exists in DocsDir(config). If it does, it redirects with ?path= and the escaped file name. If not, it falls back to the old segment redirect, so the header's docs link and any other path behave as before.

The test should run the real app through WebApplicationFactory. It should follow /Docs/How-to-use-IIS, read the path query from the final URI, and check that /api/v1/Docs/File with that path returns the page heading. The logo endpoint can be checked in the same test.